When a GPS is first prepared on a memory card, copying its programs to the card can take a long time, but the window shows no progress during that step. The log line that follows probably misreports how much was copied, likely only the size of the last file rather than the whole copy. I want the card copy to show a percentage and text like the other steps, with cancelling still possible during the copy, and the log to record the true total. The update should then carry on as before.

In PrepararTarjeta I measure the copy up front with Tarjeta.Tamano over gps.Raiz, using the same Tarjeta.EsMapasViejos filter that Tarjeta.Clonar uses. The result, lleva, is then never used. The progress callback I pass to Clonar, v => hecho = v, just overwrites hecho, so the user sees nothing move. Cancelling already works through act.Cancelar. As I read Clonar's callback, it reports each copied file. If so, overwriting hecho means the "Clonado …" entry in Registro only holds the last value. That is probably wrong.

I'll put a small helper, CopiaATarjeta, in place of the lambda. It gets lleva as its total and the window as ventana, and its Copiado method is the callback. It adds each value into hecho and reports a percentage with text through act.Avance, the same channel the update run already uses for its "tanto por ciento con su texto". The log then uses copia.hecho. I keep the window on the helper because Clonar probably runs off the UI thread, and the report likely has to reach the form. That still needs a look. The cancel callback stays as it is. Both places that start the run after confirmation now call ActualizarAhora in place of Lanzar. I need to check that this covers the card path too.

Edge cases: a total of zero must not divide by zero, and the percentage should stop at 100 if the files change while copying. Since Tamano and Clonar share the same filter, the sum should match lleva. A test should clone a stub GPS tree to a temporary folder and check three things: the added-up bytes equal Tamano's result, the reported percentages never go down and end at 100, and a cancel during the copy is still honoured.